The system result helpers that the tests call are named fog, foh and foi. These names say nothing about what the helpers do, which makes the result-code tests hard to read and maintain. They should have descriptive names so each assertion reads as what it checks.

Today the facade test builds two system_result_t values. It sets one from the Win32 code 1234, builds the other from the first, and checks that the result is not a success and converts to 0x800704D2. It then re-initialises with no code and checks for success and zero. All of this goes through fog, foh and foi. fog is overloaded to take a code, another result, or nothing. Sibling helpers across Module1 are getting the same treatment, such as Write, GetTraceStreamRadix, the Variant* accessors and the trace stream setters. I want these three to match.

I'll rename them to InitSystemResult, IsSystemResultSuccess and ConvertSystemResult. InitSystemResult keeps all three overloads under one name, so the initialisation forms stay grouped. This is a pure rename, so behaviour must not move. The test keeps the same values: 1234 still converts to 0x800704D2, and the default init still gives success and 0. Every other caller of fog, foh and foi across the project probably needs the same rename too, which I'll check with a search.